The local variable `hasseasableRemission` in the Lunge key indicator check has a garbled name. It actually tests for a radiotherapy entry with a readable end date whose Radiochemotherapie code is "S" or "SQ". The name should say what the condition checks, so future readers don't misread the rule.

The current code scans `caseOverview.OriginalXmlData.Strahlentherapie` for any entry where `Strahlentherapie_Ende.FromXmlDate()` is non-null and `Radiochemotherapie` is "S" or "SQ". It then ANDs that result with the stage, M0, histology tumour type and related checks to get `hasValidPraethDiagnoses`. The variable is called `hasseasableRemission`, which is unclear and suggests a remission finding rather than a completed chemoradiation course. I'm renaming it to `hasCompletedChemoradiation`, which describes the real predicate: an ended radiotherapy course of the "S"/"SQ" kind.

This is a pure rename. The predicate and its use in the final conjunction stay exactly as they are, and nothing outside this method uses the local. The nearby comment still speaks of a "remission flag", which may also deserve updating. Existing tests for this indicator should pass unchanged. At most, a test could confirm that a case lacking an ended "S"/"SQ" entry still fails.